The DHCP log rotation code uses unclear local variable names. `scacle` is a misspelled, vague name for the cap on numbered backup copies, and `_path` hides that it is the destination of the newest copy. Rename them so the rotation logic reads plainly and is easier to maintain. Behaviour must not change.

The rotation walks the numbered copies of dhcptrc.bak in the DhcpLogRotate directory. It deletes any copy whose number is at or above the limit and shifts the others up by one. It then copies the current backup to dhcptrc.bak.1, with overwrite allowed, and deletes the source only after that copy succeeds. The limit variable is named `scacle`, with a comment that only says "value range". The target of the new copy is named `_path`. Neither name says what the value is for. I am renaming them `copyLimit` and `firstCopyPath`.

This is a rename only. The value 100, the `>=` comparison, the copy-before-delete order and the overwrite flag all stay as they are. Both variables are locals, so every use is inside this method and nothing outside it needs to change. Other files get similar renames at the same time. A test should confirm that rotation still keeps at most copies .1 to .100 and that the newest copy lands in .1.